The timer-driven monitoring has no test coverage. Nothing checks that a timer tick re-pings only the servers currently in trouble, that every server is re-pinged once per retry ratio of ticks, that a manual refresh pings everything, or that a tick failing its connection check reports "Connection Error" and leaves the list alone. Regressions in this central loop would go unnoticed.

I'm adding a test beside the existing form tests that drives MainTimer_Tick directly rather than waiting on the real timer. The test writes a list with one reachable host (localhost) and one host that cannot resolve. After startup it confirms the timer runs at a 60000 ms interval and that RetryRatio is 1. To see which rows a pass touched, I need a small helper that reads the ping column (SubItems[2]) of both rows and resets each to "?". The first tick should leave Local Host at "?" and set Nowhere to "Invalid Host/IP", because only failing servers are re-pinged. The second tick should refresh Local Host to a value ending in " ms", and lnkRefresh_LinkClicked should do the same. No message box may appear along the way.

Each tick or refresh starts its pass on another thread, so every call has to be followed by waiting for that pass, probably with the harness's WaitForPass. Otherwise the assertions race the pinger. The last step sets MaxTimeOut to 0 and fires one more tick. The test then expects exactly one "Connection Error" caption and both rows still at "?". That pins down that this path reports the error and pings nothing. Here I assert immediately, without waiting, which assumes the error comes up synchronously in the tick handler. I still need to confirm that assumption holds.